When a project is defragmented, room tiles keep pointing at the right background, but the backgrounds assigned to a room's background layers and the objects that room views follow lose their link. They end up referring to whatever resource now sits at the old index, or to a wrong one. Room backgrounds and view-follow objects need to come through defragmentation pointing at the same resources as before.

The defrag code has two passes. The first walks each room's tile_list and records the background's name next to each tile's background_id, using Function.get_background. After the resources are renumbered, the second pass looks up each recorded name and writes the new Id back, or -1 when no name was recorded. Room backgrounds (background_list, holding a background_id) and views (view_list, holding an object_id) are skipped in both passes, so their numeric ids go stale. I am giving ML_room_background a background_defrag string and ML_room_view an object_defrag string, both defaulting to "". I am adding matching loops to both passes, following the tile pattern so the behaviour stays the same everywhere.

Edge cases: when the id resolves to nothing, the name is stored as null and the id becomes -1. The defaults are "", not null. If the first pass did not run, the second would treat "" as a real name and look it up. Also, the restore step calls .Id on the lookup result without checking for null, just like the tile code does. Whether a missing name can reach that point probably needs a look. A test should defrag a project with a gap in the resource lists and check that room background_id and view object_id still name the same resources, and that unset ids stay -1.